The friend list items show no working action buttons. Mail and remove on friends, accept and reject on received requests, and cancel on sent requests don't exist or do nothing when tapped. Each group needs its buttons again so players can manage friends from the list.

FriendListItem has three button-group containers: _friendButtons, _recieveRequestButtons and _sendRequestButtons. It also has handlers like OnTapMailButton, OnTapRemoveFriendButton, OnTapAcceptRequestButton, OnTapRejectRequestButton and OnTapCancelSendRequestButton. Nothing ties them together, so the groups are empty and the handlers are never called. The prefab is loaded with Resources.Load, and its buttons were probably expected to be wired there. I'll override Awake, call base.Awake first, then add one UIButtonMessage child per button to its group. Each child gets a fixed name, the item's gameObject as target, and the handler name as functionName.

A flat array of (parent, name, handler) triples keeps the five bindings short. I could make a field per button instead, but nothing else needs those references. The handler strings must match the method names exactly, because UIButtonMessage dispatches by name, so a test should tap each button and check that its handler runs. I still need to confirm that the base Awake is virtual and that these groups are assigned before Awake runs. FriendScene needs similar work for its tabs.